Login currently seems to let funcional 1 in whatever password is typed, and refuses every other funcional. It should check the password stored for the user instead. Any funcional with the wrong password must get "Funcional ou Senha inválida.". After logging in, the home page should show exactly the five most recent posts shared with the user, newest first. Today it may show any number from one to five, in no fixed order. Users need the login to match their real credentials and the home feed to show their latest shared posts.

The current login test posts funcional "1" with the password "x" and expects to land on /Home. It posts "2" and expects the invalid-credentials message. So authentication probably hinges on the funcional alone, not on a stored password. The home assertion only checks that between one and five elements with class "post" appear. That would pass whether or not the page orders by date or takes the top five. I want the tests to pin down the real rules: a password check against the user's Senha, and a home feed of the five newest shared posts.

For the login, the helper Entrar needs a password parameter. The happy path logs in as "1" with "portal1", which I expect the seed data to hold for that user. The refusal test loops over funcional "1" and "2" with "x". That proves a wrong password is refused even for a user who exists and can log in, rather than just refusing an unknown funcional. Other tests that insert users must now give a Senha too, since the column is part of the user row.

For the feed, I insert six posts titled "Recente 1" to "Recente 6", dated 2099-01-01 to 2099-01-06. The far-future dates put them ahead of any seeded post, even though the fixture database is shared and other tests may have added posts. I copy the remaining columns from IdPost 1 and share each post with user 1 through PostNivelCompartUsuario, using last_insert_rowid(). The test then asserts exactly five posts. A regex over the HTML, with newlines flattened, checks the order Recente 6 down to Recente 2, and the test asserts Recente 1 is absent. This catches both a missing limit and a wrong sort. The date string uses a single-digit day, which only holds for up to nine posts.